The input and target rows that get built at runtime in the value panels ignore the theme in SDSettings. They keep their default colours, so they look wrong against the dark graph and panels. Every row should come up in the configured theme when it is created.

Right now, each place that builds rows in this file runs the same steps on the new ui_value. It calls init, wires events such as UIV_Activated, calls layout_Components with its width, and then sets Location from the index. Nothing ever applies SDSettings.darkUITheme, stdBackColor or stdForeColor to the row, so the rows keep their default look. MainForm is about to theme uiGraph with activateUITheme and set the BackColor of inputPanel and targetPanel, which makes unthemed rows stand out even more.

I'll call activateUITheme on each ui_value right after layout_Components, in both the input builder and the target builder, before the height is read and the location is set. That keeps the theming inside the code that creates each row. The alternative is having MainForm walk the panels afterwards, which would miss rows that get rebuilt later. Setting the theme once per row at creation is simple.

A test should check that a row in inputPanel (i_Employees) gets the standard back colour. It should also check that a result box (T_NetProfit's uiValueBox) gets the expected dark fore colour.